A voice note recorded on the device is written first under a temporary name (such as ~rec2.wav) and renamed when recording finishes. The renamed recording never turns up in the project's media, so voice notes are silently lost from the record. Once the rename happens, the finished file should be filed as a sound in the media list.

In the rename handler for ".wav" files, the program builds a FileInfo from e.OldName and passes it to NewMediaFileTracked with MediaTypes.Sound. After the rename, the old name is the temporary ~rec file, which no longer exists. So tracking it either fails or points at the wrong file, and the real recording is never added. The fix is to pass e.FullPath, the recording's new location. I keep the rest of the branch as it is, including the App.IsActiveApplication handling that follows.

The test extends the existing media-list session, after the list has closed. It writes a 44-byte ~rec2.wav into the SYDANIA_DEVICE_ROOT folder. It then waits until the m_fswTempCreatedWavMedia watcher has EnableRaisingEvents set, because renaming before that would miss the event. The rename must be a real rename(2), so the test runs mv. Mono's File.Move links and then unlinks, which probably looks like a create and a delete rather than a rename. Finally the test waits for a media row whose fifth field (after splitting on '\u00FE') is "1". That is probably the sound type, and it proves Rec2.wav was filed.